A child attached to an object with an offset does not sit at that offset. The offset passed when adding the child is dropped. Children are also placed from the raw coordinates given to the parent rather than from where the parent actually ends up. Attached objects should follow their parent at the requested offset, including through nested levels.

Right now AddChild appends the child to Children and sets its Parent, but it never records the offset argument. When SetPosition propagates to Children, it hands each child the same x, y, z the parent was given. The doc comment says each child then adds its own ParentOffset. Because nothing ever sets that field from AddChild, the child probably lands at its parent's raw coordinates. A parent that itself carries an offset also passes its un-offset coordinates down, so offsets do not build up across levels.

The fix is to store the offset on the child in AddChild. SetPosition should then pass the parent's resulting Position to each child instead of the incoming arguments. That way every level adds its own offset on top of where its parent really is, and the doc comment has to be rewritten to match. A test should attach a child with a nonzero offset and a grandchild with another offset, call SetPosition on the root, and check that each object sits at the sum of the offsets above it.